Today the dominant-component query on a vector always names the largest axis, even for a vector that points nearly diagonally. Callers need a way to say "only if the vector lies within N degrees of an axis". Otherwise they get something like "all components" back, so near-diagonal directions are not treated as axis-aligned. Existing calls must keep working unchanged.

GetDominantComponent compares the absolute values of x, y and z and returns X, Y or Z, with X winning ties and then Y over Z. It never looks at how close the vector actually is to that axis. A vector at (1, 0.99, 0) reports X just as (1, 0, 0) does. Code that uses the answer to snap a direction or pick a projection plane can't tell a clean axis from a diagonal. I'll add an optional angle tolerance in degrees that defaults to NaN. With NaN, the old result is returned, so every current caller is unaffected, and I don't need a second overload.

When a tolerance is given, the angle to the dominant axis is acos(max|component| / Length()). If that exceeds the tolerance, I return Component.All. I clamp the cosine with Min(1.0, …) against rounding. A zero vector gets cosine 0, which is 90°, so it returns All for any tolerance below 90. The comparison is strict, so a vector exactly at the tolerance still counts as dominant. Tests should pin down the default behaviour and tie order, a near-axis vector within tolerance, a 45° vector with a small tolerance returning All, and the zero vector.